The Windmill text importer does not turn consumers in the file into anything in the microgrid. It also cannot resolve a parent that the microgrid already holds, so elements naming an existing entity as parent lose their link. Each consumer should become a load section connected to the bus it names as its parent. When that parent is a line, the consumer should attach to the bus at the line's far end. A consumer whose parent resolves to no bus should be skipped. Existing microgrid entities should be findable by name, and when names repeat, the first entity should win.

Right now the importer reads each element kind into entities. It records each entity's parent name in _parents and its own name in _nameMap, and later looks parents up through FindParent. That map only ever holds what the file itself creates, so a parent that already lives in the microgrid is never found. Consumer lines have no parser at all, so consumers are dropped.

I'll add a generic helper that walks any IEnumerable of IMicrogridEntity and puts each StringID into _nameMap. It skips keys already present, so the first entity keeps the name and duplicates do not raise. This is the same pattern as the other parsers adding to _nameMap, but it is guarded. Being generic means each entity collection can be fed in without casting.

The consumer parser reads each line with ParseLineElements and CONSUMER_HEADERS, then resolves "Parent Name" through FindParent. If the parent is a Bus, it uses that bus. If the parent is a Line, it uses the line's SecondNode when that is a Bus. Any other result, including Nothing, is skipped silently, which matches the behaviour I want rather than logging an error. The actual connection goes through ConnectLoadToBusUsingLine. I still need to confirm that its behaviour, creating the load section and the joining line, is what I expect. Progress reporting copies the other parsers: it shows only when there are 500 or more lines and updates every 100.

Neither new routine is called from the hunks here, so ParseTxtFile and the name-loading step still need wiring. The name loading has to run before parent resolution. Separately, the existing Util.MakePair call needs full qualification as Util.UtilFuncs.MakePair, probably because of name clashes among the imported namespaces. I'm also adding a Tuples alias for Common.Tuples.UtilFuncs.

Tests should cover four cases. A consumer under a bus connects to that bus. A consumer under a line lands on that line's second node. A consumer with an unknown or non-bus parent produces nothing. A duplicate StringID keeps the first entity in the map.